In the 3D model list window, icons live in one folder per point type, but two types can hold icons with the same file name. When that happens, one type's picture shows up for the other type's models. The icon files also stay locked while the window is open. Each item should show the icon from its own type's folder, and the files should be free to replace. Closing the window by hand should still only hide it, but an application exit or a Windows shutdown must not be blocked.

The list form loads each icon from the resource root under Other\png\modelico\<InfoPointType>\<ModelIcon> and adds it to imageListIco keyed only by ModelIcon. Each list item then sets ImageKey to the same bare file name. Two types with an icon of the same name therefore share one key, and one type ends up with the other's picture. The Image returned by Image.FromFile is also kept, so GDI+ holds the file open for as long as the list lives.

I will key both the ImageList entry and the item's ImageKey as type + "\\" + file name. That mirrors the folder path, and the two must be built identically or items go blank. Another option is to prefix the item text or store a path, but the key is the only thing that decides which picture shows, so it is the right place. To release the file, I load it inside a using block and add a new Bitmap copy. Disposing the original then frees the file while the list keeps its own pixels. The sibling form that builds imageListModuleIco and feeds InitTabList needs the same key scheme, or its tab lists will go blank.

FormClosing currently cancels every close, which can stall an application exit or shutdown. I will cancel only when CloseReason is UserClosing, and still hide the form in every case. A test should use two types that share an icon name and check that each item resolves to its own image. It should also check that the icon file can be deleted after loading, and that a non-user close is not cancelled.